Every effect property setter repeats the same boilerplate: compare with the old value, return early if unchanged, assign, request a preview update, and raise the matching Changed event. With dozens of these across the effect classes, the copies drift easily and are tedious to read. The setters should be consolidated so each property states its field and event in one line, with the behaviour unchanged.

Right now the Height, Speed, Stability and Floating setters each carry the same block. If the new value equals the stored one, it returns. Otherwise it assigns the field, calls RequestPreviewUpdate, and invokes the property's own event. Other effect classes and the transition code follow the same pattern. A few setters, such as Direction, Rotation, Angle and IsRandomAngle, also run a recalculation step between the assignment and the preview request. The collection setters substitute an empty list for null.

I'm moving this into a shared generic helper on the common base, SetAndRaise, which takes the field by ref, the value, the event, and an optional callback that runs after assignment. That covers all the variants without a second overload. The helper has to keep two things. It must compare with EqualityComparer so ints, bools, enums and floats behave as ==, and lists keep reference comparison. The order also has to stay the same: assign, then the optional callback, then the preview request, then the event.

Tests should confirm that setting an equal value raises nothing and requests no preview. They should also confirm that a changed value raises the event exactly once, and that the callback sees the new field value.